Our animation effects call two core operations, giving a cloned slide frame its stacking depth and appending a frame to a timing's children, through method names that are unclear and say nothing about what they do. That makes every effect hard to read and review. The ask is for those operations to have plain, descriptive names everywhere they are used, with no change in behaviour.

Each effect's ApplyTiming works the same way. It clones GetSlide() into a ShapeFrame and calls EpR9Am1Hy(GetSlideIndex()) to set its depth. In preview, on the first frame, it clones a static copy and passes it to k5yNtQa03 on GetTiming().GetChildren(). Later it adds the transformed frame to the current tag's children, or in the hold and echo effects to the active timing's children, through the same k5yNtQa03. In this rotation effect that happens after the rotate-and-translate step. From the call sites, the first method plainly sets depth and the second plainly appends a child. I want to rename them outright to SetDepth and Add. I could add wrappers and keep the old names, but that leaves two spellings of the same thing and the unclear one stays in use.

The rename has to be made where these methods are declared. That is ShapeFrame, probably a shared base that AnimationTarget uses too, since the edge-sweep mask rectangle calls it, plus the children collection type. Every caller must move with it: the path, edge sweep, hold, echo, scale and zoom effects, and any others. I still need to check that the collection type doesn't already have an Add that would clash or become ambiguous. Other unclear names such as RRAznZ0eK, E5Kryth5gw and ZrggHF33y are out of scope here. A test should check that the project builds and that each effect still produces frames with the same depth values, added in the same order to the same timing.